Several desktop calls to the customer server fail because the client and the server disagree on how to reach them. Customer search sends its text under the wrong query parameter, so the server never sees the search term. Recording a customer payment posts to a route the server does not expose. The same kind of drift exists in the loyalty and invoice clients. All of these calls should hit the endpoints the server really has. They should also share one JSON configuration and one way of turning failed responses into errors, so the clients stop drifting apart.

The customer client wraps an HttpClient and passes JsonDefaults.Options on every read and write. After posts, puts and deletes it calls response.EnsureSuccessAsync(). Search builds "api/customers/search?q=" with the escaped text. Recording a payment posts to "api/customers/{customerId}/payment". Both of these probably do not match the server's controller. The search parameter would bind empty, and the payment post would get a not-found status, which EnsureSuccessAsync then raises. The sibling clients have the same problem. Loyalty puts the action before the id, as in "eligible/{customerId}", and invoice calls have no "api/" prefix at all. The single cause looks like client route strings written independently of the server and never checked against it.

I plan to fix the routes to match the server. Search becomes "search?query=" and payment becomes "{customerId}/record-payment". In the same pass I want every client on one JSON options instance, ServerApiClient.JsonOptions, and on one response check, response.EnsureSuccess(). The loyalty client already uses a different calling style, HttpResponseExtensions.EnsureSuccessAsync(response), rather than the extension form. The invoice and station clients use two different helpers for the same nullable GET, GetFromJsonOrDefaultAsync and GetFromJsonOrNullAsync, and both become GetAsync. Pulling everything onto one surface means route and serialization settings live beside the client that talks to the server. I could patch only the two broken strings, but that leaves JsonDefaults and the duplicate helpers in place, and the next drift would come back the same way.

Swapping the options carries a risk. PagedCustomerResult is a private record whose Items and TotalCount names must match the server's page JSON under whatever naming policy the options apply. If ServerApiClient.JsonOptions differs from JsonDefaults.Options in casing or in how it handles decimals, paging quietly returns empty lists with a zero total. The same applies to GetTotalPurchasesAsync reading a bare decimal. I need to compare the two option sets before deleting the old one, and I will update the doc comment on the record to name the new options.

The rest of the behaviour stays as it is. Search still escapes the query with Uri.EscapeDataString, so "&" and "#" cannot split the URL, and a null query still throws. GetFromJsonAsync still throws on a non-success status, and a JSON null list body still falls back to an empty list. The paged call still checks the status before reading the body. Create and update still rely on the null-forgiving operator, so a JSON null body comes back as null. VoidPaymentAsync keeps its route and only switches options and the response check.

Other code has to change too. All the other HTTP service classes need the same move: loyalty, invoices, stations, and probably more. Once nothing references JsonDefaults or the old extension names, those should go, so no one picks them up again. I still need to check the server controllers for each renamed route rather than assume the new strings are right, especially the loyalty "{customerId}/eligible-count" and "applicable-discount" paths and the invoice "suspend" and "by-date-range" paths.

A test should use a fake message handler and check the exact request each method sends. That includes the method, the path with the "api/" prefix, "search?query=" carrying the escaped text, and the "record-payment" route. It should also check that a paged response deserializes Items and TotalCount under the shared options, and that a non-success status raises an error before any body parsing.